The BTAW checks that read file type–OBS relations from file_type_obs need tacticalfiletypeid to come back as text, not as a numeric value. The import uses numeric ids, but the checks compare and key on string file type ids. As things stand, lookups can mismatch or fail.

TacticalFileTypeObsTableAdapter passes a plain column list to RowTableAdapterBase: tacticalfiletypeid, obsname, isvalid, created, modified. The doc comment says the import's file types are numeric ids, so tacticalfiletypeid probably arrives typed as a number. Callers that match file types as strings would then see a different type than they expect. Rather than converting in every caller, I want the adapter to request the column as text. The base class seems to accept a name:type suffix in the column spec, so I'll write tacticalfiletypeid:text. That suffix syntax and how it is handled still needs a check in RowTableAdapterBase.

The key list passed separately stays "tacticalfiletypeid,obsname". I need to confirm that key matching uses the bare column name and is not thrown off by the suffix. Another thing to check is whether other adapters or the row class depend on a numeric tacticalfiletypeid. A test should load a row whose id is numeric and assert that the field is the string form, for example with no ".0" or formatting drift. It should also cover lookups by the (tacticalfiletypeid, obsname) key.